In the skin scroll view, the flag called `dragging` is true only after a drag has ended, which is the opposite of what the name says. A comment has to explain it, and a reader is easily misled. The flag should be renamed so its name matches what it means, with no change in behavior.

Right now `OnBeginDrag` sets `dragging` to false and hides the selected button. `OnEndDrag` sets it to true. `Update` returns early unless `dragging` is true and `scrollVelocity` is at most 0.02, and only then snaps to the nearest value. So the field really means "a drag has ended and snapping may proceed." The extra comment in `Update` exists only to explain the misleading name. I'll rename the field to `dragEnded` and flip no logic, because inverting the meaning to a true "is dragging" would mean touching every condition and risks a behavior change. With the clearer name, the comment shrinks to just describe the velocity wait.

The field is private, so only this class's references need updating: the declaration, `Update`, `OnBeginDrag` and `OnEndDrag`. Serialized data isn't affected since the field isn't serialized. A test, if any, should pin that snapping still happens only after `OnEndDrag` and once velocity falls to 0.02 or below, and that `OnBeginDrag` suppresses it again.